The gift-collection mediators in the gifts collect views use the misspelled name "Daly" in their daily-gift handlers. That makes the code harder to read and harder to search. Anyone grepping for "DailyGift" misses these handlers, even though the events, DTOs and requests around them all spell the word correctly. The handlers should be spelled consistently, and behavior should stay exactly the same.

In this mediator, OnRegister subscribes a handler named OnGotDalyGift to Model.DailyGiftsUpdated. OnRemove unsubscribes it. The handler also unsubscribes itself before it calls View.AddDailyGifts, and that is what makes it a one-shot, as its summary says. The related mediator that sends CollectDailyGiftRequest through GameServer.SendRequest passes a callback named OnCollectDalyGift. Both are private, so renaming them to OnGotDailyGift and OnCollectDailyGift affects nothing outside their own files.

What matters is that all three references in this file change together: the += in OnRegister, the -= in OnRemove, and the self-unsubscribe inside the handler. If only the method name changes, the build fails and nothing subtler happens. In the other file, the callback argument to SendRequest has to match the new method name. I'll rename rather than add aliases, because these are private methods and nothing else can bind to them. I'll also check for any reflection- or string-based references to the old names elsewhere in the project. No logic changes, so the existing behavior is what a test should pin down. The daily-gift list is added to the view only once per mediator lifetime. A non-OK error code re-enables collect, and only success marks the gift collected.